There are redundant conversions across the client code. Many places call ToString() on values that are already strings, such as configuration setting values, XElement values, results of ToUpper and Trim, and string literals used as column names. There are also pointless casts and a text round trip through Convert.ToInt32. These add noise and hide intent. The wanted outcome is the same behaviour with the redundant conversions gone.

In this file the settings loader reads PageRecordCount and FileExtesnions from cfg.AppSettings.Settings[...].Value and calls ToString() on the result. That Value is already a string, so the call does nothing. The site-matching code has the same pattern twice. It calls ToString() on doc.Root.Element("Urls").Value before Split(';'), and on SiteURL.TrimEnd('/').ToUpper() before Contains. Both are strings already. I am dropping only the trailing ToString() calls. int.Parse, Split, and the case-insensitive containment test with the trailing slash trimmed all keep their current form. The "FileExtesnions" spelling stays as it is, because the config file must use it. The same cleanup applies elsewhere in the client code: XElement values, the Trim() result, literals used as DataRow indexers, and ListViewSubItem.Text. It also covers a (string) cast on the archive URL and an AccessType that goes through text to reach an int.

One difference needs care. A ToString() on a null reference throws, and removing it can in principle move a null failure to a later point. Here, though, every receiver except the FileExtensions value, which is simply assigned, is dereferenced immediately anyway by Parse, Split, Contains or the indexer, so the failure modes probably stay the same. For AccessType, the new direct assignment only compiles if the property already converts implicitly to int, and I should check that. A test should confirm that PageRecordCount and FileExtensions still load from config and that authmode is still picked for matching site URLs.